The save routine in BellariaUtils still uses names carried over from unrelated code. Its local is called serializedCars even though it holds player data, and its comment says "FullJSON" instead of FullSerializer's JSON format. This misleads readers; please clean up the naming and wording so they describe what the save path actually does.

Today the save path merges the new player data, then creates an fsSerializer and calls TrySerialize on newPlayerData with AssertSuccess, writing into a local named serializedCars. It then passes that local to fsJsonPrinter.CompressedJson to get the string that goes to disk. Nothing in this method deals with cars. The name probably comes from sample code, and the comment's "FullJSON" doesn't name a real format. Both send a maintainer looking for the wrong thing.

I'm renaming the local to serializedData and rewording the comment to say the data is serialized to FullSerializer's JSON format. I'm keeping it generic rather than something like serializedPlayerData because the value is just the fsData intermediate. Behaviour stays the same: the same calls and the same catch that logs and leaves the old file untouched. The local is scoped to this try block, so no other references need updating here. A test only needs to confirm that saving still round-trips player data unchanged.